Sharing a default flag pack from the flag window does not reach the Steam Workshop. Share only writes the pack's item JSON into a randomly named folder under persistent data, and nothing is uploaded. Sharing should start a real Workshop upload of the pack, with the pack's texture as its image.

Today the share handler in ModalFlagDefaultFlags builds a WorkshopItemContent of type DefaultFlag, with the group texture base64-encoded as PNG, and logs it. It then creates a folder under WorkshopUploads with a random name, writes item.json into it, and stops. No Steam call is ever made, so the player's pack never leaves the machine. SteamWorkshop is where the Workshop calls live, and its submit result now has a completion handler. I want this modal to hand the random folder name, the JSON and selectedGroup.groupTexture to a single SteamWorkshop.BeginUpload entry point. Writing the folder and choosing the preview then happen in one place, not in each caller.

BeginUpload probably still needs to be added or checked in SteamWorkshop. It has to create the folder, write the content, use the texture as the preview, and go through create/submit, probably honouring the share modal's selected item for updates. A test should pick a pack, press Share, and confirm that an upload starts and the share modal lists the account's items.